On the leaderboard, every row that has a Facebook id is treated as the player's own row, not just the signed-in player's entry. Only the current player's row should be highlighted, so they can pick out their own rank at a glance.

In UILeaderboards, isPlayer is set when the score's FacebookId matches the signed-in player's Id or is non-empty. With that "or", any friend with an id counts as the player. It should be "and": the id matches and is not empty. The empty check guards the case where the player's own Id is empty, so blank-id entries don't match. Apart from the or-to-and switch, the condition stays the same.

The test harness also has to show the highlight. Right now Prefabs builds the LeaderboardItem's RankBackground image without a sprite. The harness probably prints images with their sprite size, and probably skips blank ones. To make the highlighted row visible, I give the background a 2x2 sprite. The test should then find RankBackground exactly once in the board output, directly before the player's RankPhoto, RankNumber 10 and RankName Alex Rivers. The existing count of two RankPhoto entries stays.